The power-onboarding tip should stop appearing for a bird once the player has seen it three times, counting earlier play sessions and not only the current one. Today's tests only cover counts built up within one session, so this cross-session case is unchecked.

The existing test opens a config, fires a RedBird, activates its power, and checks that the red onboarding count goes to 1, that the game is unpaused afterwards, and that PowerLevel is 0. That covers first-time display within a single run, but nothing proves a count saved earlier is honored after a fresh Open(). I plan to seed the counts before opening: create PersistentData with id "1" and call IncreasePowerOnboardingCount for FlierType.Yellow three times. I assume "1" is the id Open() loads, but that still needs a look, because with a different id the seeding would do nothing and the test would pass for the wrong reason.

Then, in the same round, I fire a YellowBird and dispatch PowerActivated. The assertions should be that TimeManager is not paused, meaning no tip appeared, and that the yellow count stays at 3. The second check catches code that skips the tip but still increments the count. I extend this existing test rather than writing a new one so it shares the store and round setup.